In the request-signing helper, GetRequetParamByMd5 uses opaque local names (`obj`, `t_byte`) for the string it hashes and its byte form. This makes the signing step harder to read and review. Rename them to say what they hold, with no change to the signature produced.

GetRequetParamByMd5 builds a timestamp string and joins key, ClientId, that timestamp and Km_BalanceParm.merchanId into `obj`. It UTF-8 encodes that into `t_byte`, hashes it with MD5, strips the hyphens and upper-cases the hex. The generic names hide that `obj` is the exact input to the signature, which is what a reader checking the signing logic needs to see. I am renaming them to `signSource` and `signBytes`, in line with the clearer local names being introduced elsewhere in the project, such as `backupDir` and `targetInfo`.

This is a naming change only. The concatenation order, the encoding, the hash and the formatting stay exactly as they are, so the value sent to the server must not change. The names are local, so nothing outside the method is affected. A test should fix the inputs, including the timestamp, and assert that the signature matches the one the code gives today.